The plan-building code calls PlanStore helpers with meaningless names such as bvz, bvn and bwa, so a reader cannot tell what each call does without opening it. The calls should read by intent while behaving exactly as they do now.

In this method, once a base plan is present, the code merges the Worker, DelayedItem and ReadyItem parts of basePlan into plan by calling PlanStore.bvz three times, passing the part by ref with the flags false and true. The name says nothing. Because each of the three calls merges one part of basePlan into plan, the name MergePart describes what these three calls do. Alongside it, bvn becomes BillFreeTime and bwa becomes AttachInstance. This is a rename only. The generic type arguments, the ref targets, both boolean arguments and the return of plan all stay the same, so behaviour should not move.

Every caller has to move to the new name, or the build breaks. Here that means the three merge calls. Other callers of bvz elsewhere in the project still need a search. Renaming is better than wrapping the old name in a new method, because a wrapper would keep the unclear name around. No new test is needed beyond what already covers plan merging. The build passing plus the existing merge tests should be enough to confirm nothing else changed.